When the document viewer cannot load its document (for example, the repository returns no document for the given ID), it gets stuck on "Loading..." and the host page never finds out. It should show an error message, stop loading, and report the failure to the host.

In the first-render path, OnAfterRenderAsync awaits GetCurrentDocumentReference and then switches on DocumentContentType. When the repository returns nothing, or anything else throws, the exception escapes before `_isLoading = false` is reached. The "Loading..." markup then stays on screen, and the host's OnError callback is never called. I will wrap the fetch and the content-type switch in a try/catch. The catch sets `_errorMessage` to "Error: failed to load document" and invokes OnError with the exception, so the component still falls through to `_isLoading = false`. I am choosing this over a null check on the result alone, because ViewPdf can fail too and one handler covers both cases. The unsupported-type branch stays as it is.

The error message needs to render, which probably means the markup must show `_errorMessage` when it is set. That still needs a look. A test should use a repository that returns null. It should then assert that the error text appears, that "Loading..." is gone, and that OnError received an exception.